The sling end position and rotation come from the server as text. They are parsed with the machine's regional settings, so on locales that use a comma as the decimal separator the values come out wrong or parsing fails. Slings should land correctly on every locale.

The handler splits the server message into arrParas and builds m_EndPosition from entries 3–5 and m_EndRotation from entries 6–8, each with a plain float.Parse. Without a format provider, float.Parse uses the current thread culture. On a German or French system "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving a large wrong number. The server almost certainly formats its numbers in an invariant way, so the client has to read them the same way no matter where it runs.

I'll pass CultureInfo.InvariantCulture to each of the six calls. Switching the thread culture globally would be a heavier fix and could affect UI formatting elsewhere. Other float.Parse calls on server strings probably have the same flaw and still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 for both vectors.